The screen effect book holds effect slots per channel and exposes each channel's merged colour, alpha and pulse rate, but nothing folds the slots into those per-channel values over time. Slots that have ended and faded out also stay allocated until something drops or clears them. I want a per-frame step that gives each channel its strongest current level, in the colour and at the rate of its highest-priority visible effect (the stronger one on equal priority). It should also clear channels with nothing at or above the Off threshold, release faded-out slots, and report whether any channel is still showing.

Today the book keeps parallel arrays per slot (_used, _channel, _priority, _r/_g/_b/_a, _rate, _ended) and per channel merged outputs (_mergedStrength, _mr, _mg, _mb, _ma, _mRate, _topPriority). The accessors A(channel) and Rate(channel) only read those merged arrays, and nothing here writes them. Level(i, now) settles a slot's level at a time. The Free comment says ended slots stay used, and Count falls only in Free, until Drop or Clear frees them. A finished fade therefore keeps holding capacity until someone explicitly drops it.

I'm adding Evaluate(now), which resets every channel to zero with _topPriority at int.MinValue and then walks the used slots. Level is called first, because it settles the slot and so marks a hold that ran out as ended. Only after that call can I check _ended with level <= 0 and Free the slot. Slots below Off still contribute nothing. Strength is the maximum level on the channel. Appearance comes from the winning slot: a strictly higher priority wins, and on equal priority the strictly stronger level wins, tracked in a stackalloc'd topLevel span. The other way would be to blend colours across slots. That would smear a high-priority warning tint into lesser effects, so I pick a single winner.

The first slot on a channel always beats int.MinValue, so topLevel starting at zero doesn't matter. A tie in both priority and level keeps the earlier slot, which is deterministic by slot index. Evaluate returns true only when some channel's strength is at least Off, so the caller can skip drawing. I update the Free doc comment to name Evaluate. Tests should pin down:
- priority beats strength for colour and rate, while strength is still the maximum;
- equal priority picks the stronger slot;
- an ended slot at level zero is freed and Count drops;
- a channel with everything below Off reads zero and the method returns false.